The `ViewAttributeKind` enum has several names for what looks like the same kind of attribute. Built-in is spelled `BuiltIn`, `BuiltInField`, `Key`, `Identifier` and other ways; calculated is both `Calculated` and `CalculatedProperty`; user-defined also has two names. Query conditions compare `PropertyKind` against `ToString()` of these names, so which spelling is used matters. We want one canonical name per kind, used the same way everywhere, so that calculated properties, conditions and customized columns match reliably.

In this file the calculated kind appears in three places, all spelled `ViewAttributeKind.CalculatedProperty`. The first is the check for whether a property already exists, where blank type names never match. The second is the guard that returns null for context properties whose kind is not Property, StereotypeAssociationStatus, Table or calculated. The third is the case in the switch that compares `ViewTypePathUuid` and `CalculatedPropertyFullTypeName`. Elsewhere the same kind is written `Calculated` or `CalculatedProperty`, and condition builders spell built-in as `BuiltIn`, `Key`, `PersistenceProperty` and others. Conditions are matched by comparing `ToString()` strings, and if these names are aliases, the string an enum value produces probably depends on which alias the runtime picks. That is fragile. I am moving every caller to one canonical member per kind: `CALCULATED_PROPERTY`, `BUILD_IN_PROPERTY`, `USER_DEFINED_PROPERTY` and `DOMAIN_ELEMENT_PROPERTY`. I am not adding mapping helpers on top of the aliases.

Here the change is only the rename to `CALCULATED_PROPERTY` in those three spots. The matching logic stays the same, and so do the Property, StereotypeAssociationStatus and Table branches in this file. The other callers in the tree-query view models, tree-query services, activity query services and SQL condition builder must switch in the same step, or they will stop compiling once the old members are gone. One point still needs a look: any `PropertyKind` strings already stored with old names would no longer compare equal. A test should check three things. A calculated customized property with the same path and type name is found as existing. One with a blank type name is not. A condition built with `BUILD_IN_PROPERTY` takes the built-in SQL path.